The Linker module's linker-preservation code no longer compiles against the current Fenmerix and Rx packages. Unused Uno converter imports are still there. Some names are ambiguous, such as Schedulers and Container. Calls also use old signatures: GetService without arguments and a single-type-argument ScheduledItem. The code needs to build again and keep the same types and constructor overloads alive through linking, so the linker does not strip them in release builds.

This method exists only to reference types so that the linker keeps them. It builds a CurrentPlatformEnlightenmentProvider and calls GetService<IScheduler>() with no arguments. It calls Observable.Range with a bare Schedulers.Default and never subscribes to the result. It constructs ScheduledItem<TimeSpan> through both of its constructor overloads. It also still imports Uno.SmartTypeConverter and Uno.Serialization.Json.Converters. After the package updates, the generic ScheduledItem takes a second type argument. GetService expects an object array. The short names Schedulers and Container probably resolve to more than one type now.

I'll keep every reference and change only its form. I'll pass Array.Empty<object>() instead of allocating an array. I'll fully qualify velneNex.Fenmerix.Concurrency.Schedulers.Default. I'll alias Container to the velneNex IoC type. I'll use ScheduledItem<TimeSpan, object> for both overloads, because both must survive linking. I'll drop the two Uno imports if nothing uses them; I still need to check that the converters further down, such as Int32Converter, come from another namespace. Other files need the same kind of disambiguation, for example global::Fenmerix.Environment and IViewModelFactory aliases. The real test is a clean build followed by a linked release run that still resolves these types.